In the C# vtkTextureObject wrapper, the Create2D and Create3D overloads that take a pixel buffer object seem to reach the same native entry as the overloads that take a plain int fourth argument. The PBO handle is then probably read as an integer, so textures built from a PBO come out wrong. Each overload should call its own native function.

The pbo overload of Create2D calls Module1.vtkTextureObject_Create2D_30. The comment above the int-argument overload says both overloads call the same native entry and differ only in the fourth argument. That means pbo_inst goes to a native function that probably expects an int there, not an object pointer. Create3D seems to have the same problem: its pbo overload calls vtkTextureObject_Create3D_32, probably the entry for the int variant. The fix I want is to give each pbo overload its own entry: Create2D_31 for the 2D case and Create3D_33 for the 3D case. I also need to reword the comment so it says the overloads use separate native entries.

I will not merge the two paths in managed code with some tag value. A separate entry per overload matches how the rest of the generated bindings are numbered. The native module still needs a look: it has to export _31 and _33 with the pbo signature, and the Module1 P/Invoke declarations have to match. A test should create a 2D and a 3D texture from a real PBO and confirm it succeeds. It should also confirm the int overloads still behave as before.